When a removable disk is pulled from a hub, the station never reports the removal. By then the disk is gone from the system, so the lookup of its drive letter comes back empty, and removals with no letter are dropped silently. Insert reports work, but consumers never learn that a disk was removed, so their state goes stale. Removals should be reported with the same drive letter the disk had at insert. Failures inside the letter lookup should also be logged rather than swallowed without a trace.

Today GetUSBDeviceLetter walks WMI from the USB device by its PNPDeviceID down to the logical disk and takes the first logical disk name it finds, such as "E:". If nothing matches, result is set to String.Empty, and a bare catch also returns String.Empty. The caller retries up to three times, and only for inserts. A removal with an empty letter is dropped without a report. On removal the disk has already left WMI, so the lookup always comes back empty, and that is why removals are never reported.

I can't query a device that no longer exists, so I'll remember the letter when it is found. A ConcurrentDictionary keyed by pnpDeviceId, the last segment of the PNPDeviceID, stores the letter on every successful lookup. When the walk finds nothing, TryRemove both pulls the saved letter and clears the entry; if there is none, result is set to null rather than String.Empty. I'm using a concurrent map because insert and remove events arrive on separate watchers and may run on different threads. The catch gets an exception parameter so the failure can be logged through FileLogger with the station name.

A lookup that misses during an insert retry also calls TryRemove. That is probably harmless because the entry only exists after a success. One case still needs a look: if the same disk is inserted again before its removal event arrives, the entry is simply overwritten. A test should insert a disk, then remove it, and check that the removal carries the insert's letter. A removal with no earlier insert should still be dropped.